The CharacterManager class is hard to read because its local variables carry generic names. Every loop over the user dictionary calls its element `current`. The two add-character paths track "already queued" with a bare `flag`, and their loop variable is also `current`. A local copy of the resource manager is named `mResourceManager`, as if it were a field, and a lambda holds a `character2`. Someone reviewing the queue-coalescing logic or the focus-hiding paths has to stop and work out what each name means. Please give these locals descriptive names and leave behaviour exactly as it is.

In the class as it stands, behaviour is fine but the names get in the way. The setter for `mIsCharacterOn` loops over `mUsers.Values` with `current` and hides each focus character. The `mIsAnimationSoundOn` setter does the same and stops sounds, and `Destroy` calls `Destory` on each one. The quick-add method and `AddCharacter` each scan `mAddCharacterQueue` with `current` and set `flag` when they find an entry for the same `userId`. On a match they overwrite that entry's `CharacterId`, callbacks and `QuickEnter`. If nothing matches, they enqueue a new `AddCharacterInfo`. None of these names tells the reader what the value represents.

The worst case is `flag`. The comment above the first loop explains that only one queued request per user is kept. The boolean is exactly "this user already has a queued request", so `isQueued` says that directly, and the `if (!isQueued)` enqueue branch then reads as plain English. The loop variable over the queue is a queued `AddCharacterInfo`, so I'll call it `queuedInfo`. In the user loops it is a `User`, so `user` fits. I can reuse `user` in those loops without a conflict because they don't share a scope with the `user` declared in `AddCharacter`.

In `AddCharacter`, the local `mResourceManager` uses the `m` prefix that this class keeps for fields, such as `mUsers` and `mAddCharacterQueue`. That makes it look like a member. I'm renaming it to `resourceManager`, and its uses in `getCustomPhotoTexture` and `LoadTexture` change with it. In the callback that hides the character during the CHANGE_DRESS or CHANGE_PHOTO states, `character2` becomes `friendCharacter`. I'm basing that on the surrounding code, which looks up someone other than the caller by `info.UserId` and hides them. I'll still check the outer lambda before settling on the name.

I considered going further and pulling the duplicated queue-scan into a shared helper, because the two methods differ only in the `QuickEnter` value they write. I'm holding back on that. This pass is meant to be a pure rename so it is trivially reviewable and carries no behavioural risk. Merging the methods would touch the early-return logic in `AddCharacter` and the texture preload, and that deserves its own change. I'm also leaving the misspelled `Destory` method name alone, since it is probably called from other files. Renaming it would widen the change beyond locals.

Edge cases mostly come down to scope. I need to check that `user` in the `foreach` loops doesn't shadow or collide with anything in the enclosing members. I also need to check that `queuedInfo` and `isQueued` don't clash with any other local in either method. In `AddCharacter` the `User user` is declared before the queue loop, and the loop uses `queuedInfo`, so nothing collides there. The `break` after the first match stays in place, so only the first queued entry for a user is updated, just as before. Since only locals change, no other file needs edits. Field names, method signatures and the `AddCharacterInfo` shape stay the same.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. The first test should call `AddCharacter` twice for the same `userId` before the queue drains. It should assert that the queue holds one entry with the second call's `CharacterId`, callbacks and `QuickEnter`. A second test should do the same through the quick-add path and assert that `QuickEnter` ends up true. Toggling the character and sound flags off should still hide and stop every user, and `Destroy` should still empty `mUsers`.